The tunnel endpoints that forward calls to the backing API misbehave. The tunnel delete does not send a real DELETE request to the target, so the target's Delete action has to accept POST as well. The list tunnel also breaks when the Where or Order filter holds characters such as &, = or spaces, because the filter ends up mangled in the forwarded query. I want deletes to travel as proper DELETE requests, the Delete action to answer DELETE only, and filters to arrive at the target exactly as the caller wrote them.

The tunnel delete calls WebClient.UploadString(uri, "DELETE"). With two arguments, that overload treats the second string as the request body and sends it with the default method, POST. So the target receives a POST whose body is the word DELETE. That is probably why Delete carries both [HttpDelete] and [HttpPost]: the extra attribute keeps this mistaken call working. The right fix is the three-argument overload, uri, method, data. I pass "DELETE" as the method and an empty string as the body. With the verb now correct, I drop [HttpPost] from Delete so it answers only DELETE, which is what the route means. Any other client that still POSTs to Delete will stop working, so the other callers need a look.

ListaSelAllTunnel builds its URL by string concatenation. It appends Where and Order as they are, so a filter containing &, =, #, % or a space splits into extra parameters or gets cut short. I wrap both values in Uri.EscapeDataString. That percent-encodes every reserved character, and the target's model binding decodes them back. I keep the existing IsNullOrEmpty checks, so empty filters still add nothing. startRowIndex and maximumRows are ints and need no escaping.

Tests should check three things. The tunnel delete sends the DELETE verb to the target. A POST to Delete no longer reaches the action. A Where value containing & and = and quotes, and an Order with a space, reach the target unchanged.